The Outlook add-in's ribbon callbacks read the Outlook version from a selection, but they do it through a redundant cast of `selection.Application` to `Outlook.Application`. The version lookup should read `Version` directly so the code is simpler and consistent.

Two callbacks in this add-in check `control.Context is Outlook.Selection` and then read the host version to decide on behaviour. The second one compares `iMajor < 14`. Each does this by casting `selection.Application` to `Outlook.Application` before reading `Version`. As far as I know the interop's `Selection.Application` is already typed as the Outlook `Application`, so the cast adds nothing but noise. It is also an extra place where a type mismatch could surface. I'll drop the cast in both spots and read `selection.Application.Version` directly. That keeps the two callbacks identical, and I'll leave the parsing alone.

The parsing stays as it is. The code takes the text before the first dot and `int.Parse`s it, and the existing comment notes this throws if the string has no dot. Since I'm not touching that, the version-to-major logic is unchanged. I should confirm that the project's interop reference really exposes `Application` with the `Version` property, so the code compiles without the cast. A test would check that, against a live Outlook, both callbacks still get a major number such as 14 from a string like "14.0.0.4760".